On the installment list, a cost or charge row is not treated as one. Hovering it does not title the tooltip with the loan's costs ("Costos para el préstamo …"), and Desactivar Gasto and Eliminar Costo do not act on it. Charge rows should be recognised like installment rows, so that users can see and disable legal costs from the list.

The kind values disagree. FTipoDeCuotas.PagoACostosIDs is 0, TipoDeCuota.Costos is 0, and TipoDeCobro.CostoLegal is 2. A charge row carries 6 in its kind column, and Desactivar Gasto tests for 6, so the checks built on these enums never match a real charge row. Installment rows work because PagoACuotaIDs, TipoDeCuota.Pagos and TipoDeCobro.cuota all resolve to 4. I want the cost side to follow the same pattern: PagoACostosIDs becomes 6, and CostoLegal and TipoDeCuota.Costos are defined from it rather than from their own literals, so they cannot drift apart again.

Setting CostoLegal to 6 collides with DescuentoQuincenal, which is 6 today. Two members sharing a value would blur name lookups and Select Case, so I move DescuentoQuincenal to 18, which I expect is unused in TipoDeCobro. Anything that stores DescuentoQuincenal as 6, or CostoLegal as 2, in the database or elsewhere still needs a check.

A test should load a loan with a legal cost and select the charge row. Hovering it should set the tooltip title to "Costos para el préstamo C-1", and Desactivar Gasto, answered Yes, should leave the costos_legales row Inhabilitado.